The HUD menu panel wires its buttons (menu, pause/play, speed up, slow down) and the speed and time mouseover labels to the main event handler using bare integer action ids. A reader cannot tell which action each number means without looking up the dispatcher. That makes mistakes easy, such as a swapped or duplicated id, and makes renumbering risky. The panel should refer to these actions by their named identifiers, so the intent is readable and the ids stay tied to what the handler actually dispatches. Runtime behaviour must not change.

Right now each control in HUDMenuPanel's setup gets a GuiActionInfo built from a literal: 49 for the menu button, 43, 44 and 45 for pause/play, speed up and slow down, and 46 and 47 for the speed and time mouseovers. The mouseovers are added at runtime with AddComponent<IxretecMouseover>. The comment already admits these numbers are action ids the main event handler dispatches and that each one must stay distinct. Nothing in the code itself says which number means what.

I want to pass the ItemType enum values instead, cast to int because GuiActionInfo takes an integer: MENU, TOGGLE_PAUSE, SPEED_UP, SLOW_DOWN, SPEED_DISPLAY and TIME_DISPLAY. I would rather use that enum than add local constants in this class, because the handler probably switches on the same enum. Sharing one source keeps the sender and the receiver from drifting apart. The key thing to confirm before the edit is that each member's underlying value matches the literal it replaces: MENU is 49, TOGGLE_PAUSE 43, SPEED_UP 44, SLOW_DOWN 45, SPEED_DISPLAY 46 and TIME_DISPLAY 47. If any of them differs, behaviour changes silently. I also need to check that all six names exist. I will update the comment so it refers to ItemType codes instead of "numbers".

Nothing else should need to change, since the values passed stay the same. A useful test would create the panel and assert that each button and mouseover carries the expected action id. It should also check that the six ids are distinct, so a future edit to the enum that collides or renumbers them gets caught.